Setting a file dialog's filter or fitting a label to its text means calling a static helper and passing the control in. I want these to read as calls on the dialog or label itself, so the EDID editor code and other dialogs stay short. Existing callers must keep working.

Right now `InitializeFileDialogFilter` sets `Filter`, resets `FilterIndex` to 1 and derives the default extension from the first pattern. `SetControlLabel` sets a label's text and width from `TextRenderer.MeasureText` plus horizontal padding. Both are plain static methods that take the control as their first argument, so every caller has to name the utility class. Adding `this` to that first parameter turns them into extension methods without changing their bodies. Static-style calls still compile, so I don't need to rewrite existing call sites, and I avoid wrapper subclasses or a second set of helpers.

Extension methods only resolve where `DalleVex.Common.Controls` is imported. Several dialog files probably gain that import or see new types through it. `MessageBoxIcon` is probably becoming ambiguous in those files, so they need an explicit alias to `System.Windows.Forms.MessageBoxIcon`. A test should drive the EDID editor window end to end. It should load the default EDID, check that `EdidBytes` round-trips, add a timing descriptor from the Edit menu, and check that only the bytes after the first 128 change while the length stays the same.